Some public identifiers are misspelled. FuncoesGerais has alteraVisiblidadePanelPercentBar and alteraVisiblidadePanelPercentBarTotal, and FPrincipal has the flag naoMiminizarAoIniciar. Their events and the settings nearby are spelled correctly, so the names clash. They should be spelled correctly everywhere, so the code reads consistently and is easier to search.

The two static helpers in FuncoesGerais are misspelled, but their event fields are not. Each helper checks whether the correctly named alteraVisibilidadePanelPercentBarEvent or alteraVisibilidadePanelPercentBarTotalEvent is null and, if not, raises it. The startup code sets form.naoMiminizarAoIniciar from the "/naominimizar" argument. The setting it sits next to is naoMinimizarParaTaskBar, which is spelled correctly. I want to rename the helpers to alteraVisibilidadePanelPercentBar and alteraVisibilidadePanelPercentBarTotal, and the field to naoMinimizarAoIniciar. Signatures, default parameters and behaviour stay the same.

I could keep the old names as forwarding wrappers. But the project is self-contained, so a plain rename is cleaner. It does mean every caller has to be updated in the same change. That includes the update, backup, download and database-update paths, the FPrincipal_Shown check and its doc comment, and the test that builds FPrincipal with the flag set. The compiler will catch any call site I miss. No test should change behaviour: the existing tests only need the new field name and should pass unchanged. While I'm there, I'll also remove the unused local controle in WebClient_DownloadDataCompleted.